When the button is clicked and the PsSuspend tool has to be downloaded, the window freezes until the download finishes. If the download fails, or a suspend or resume step throws, the app either crashes or fails silently and leaves the button disabled. The UI should stay responsive, any error message should show in the status text, and the button should become usable again so the user can retry.

Today Button01_Click runs everything inside Dispatcher.Invoke on the UI thread. It disables Button01 and, when the tool still needs to be fetched, calls WebClient.DownloadFile, which blocks the dispatcher for the whole transfer. A network or file error there goes unhandled, so the app probably crashes with the button left disabled. Later, the Timer callback invokes Resume or Idle inside a try with an empty catch, so any failure there is dropped and the button can stay disabled. Each Process.Start also returns a Process object that is never disposed.

I'll make the delegate passed to Invoke async and await DownloadFileTaskAsync inside the existing using block. That keeps the work on the UI thread, so TextBlock03 and Button01 can still be touched directly, and it avoids restructuring into a background thread with explicit marshalling. An async delegate converted to Action is effectively async void, so any exception that escapes it would crash the app. I'll catch around the await, show ex.Message, re-enable the button and return before the suspend step. The timer's catch gets the same treatment. I'll wrap the Process.Start calls with ?.Dispose(), because Start may return null. A test should check that the window keeps repainting during the download, that a bad link or a write failure leaves a readable message with the button enabled, and that no suspend is attempted after a failed download.